The awaitable registration client always talks to one hard-coded HTTPS registration address. It cannot be pointed at another service, such as a local or test instance, the way the desktop client can. A plain-http address would not work at all. It also lacks the subscription calls (listing a product's subscription users and including a user in a subscription) that the user service needs.

Right now the RegistrationServiceAsync constructor builds its EndpointAddress from a fixed https URL. It puts together a CustomBinding from a BinaryMessageEncodingBindingElement and an HttpsTransportBindingElement, then raises MaxReceivedMessageSize. I'll read the address from BELRELIO_REGISTRATION_SERVICE, as the desktop client does, and keep the current URL as the fallback when the variable is unset. Once the address can change, the transport has to follow the scheme, because an HTTPS transport element would probably not accept an http address. So I'll choose HttpsTransportBindingElement when endpoint.Uri.Scheme equals Uri.UriSchemeHttps and HttpTransportBindingElement otherwise. I'll type the local as the base HttpTransportBindingElement so the existing setting code keeps working on both. I'll keep its old name so the lines that follow don't need to change, even though it now reads a bit oddly. An empty or malformed variable would still make the EndpointAddress constructor throw. I'm accepting that for now.

I'm making the class partial so the subscription calls, GetSubscriptionUsersAsync and IncluleUserToSubscriptionAsync, can go in a file of their own and use the same Execute wrapper. Those calls need the generated client and its completion-args types from the Zenveria registration namespace, so I'm importing it here. I'm also aliasing RegistrationInfo to the Belrelio type, since the two namespaces probably both define that name. A test should check both paths: with the variable unset, the default https address and HTTPS transport are used; with an http value set, the plain HTTP transport is chosen.